After a free gift is opened and the player taps back, the gift banner stays up. Clicking "FREE GIFT" again opens the gift screen even though no gift is due. The screen should open only when a gift is actually available. A due gift should still open normally, and its back button should close it.

Today ShowGiftScreen pushes Screens.Gift unconditionally whenever the banner is clicked. Because the banner stays visible after a gift is claimed, a player can reopen the gift screen during the countdown. I'll guard the push with _freeGifter.GetGiftStatus().Available instead of trying to hide or disable the banner. The banner still carries the "UNTIL FREE GIFT" countdown, so it has to stay. The gift screen also needs its back button in the group shown when it becomes visible; otherwise a reopened screen may not offer a way back.

The existing gift test should pin this down. After tapping back from the claimed gift, clicking FREE GIFT must leave no active GiftScreen. Then Profile.SetNextFreeGift(DateTime.Now.Ticks) makes a gift due. After another round, clicking FREE GIFT and tapping back must also leave no active GiftScreen. That covers the path from opening the banner to closing the screen.